In the metric chart code, the local that decides whether a declaration is charted is called `flag`. That name says nothing about what it means, so a reader has to work out the intent from the branches. The name should state its purpose, with no change in behaviour.

Right now, inside the loop that builds chart nodes, a boolean `flag` is set by checking the declaration's kind. An `AptClass` compares `type` against "class", an `AptMethod` against "method", and anything else against "namespace". A node is added only when it is true. The comment above says only declarations of the same kind as the first valid result get charted, but `flag` hides that. I'll rename it to `isSameKind` so the condition reads as that rule. I'm keeping the if/else chain as it is. Collapsing it into one expression or a helper would be more than a rename and invites behaviour drift.

The stray double semicolons after the "method" and "namespace" comparisons are harmless and I'll leave them. The variable is local, so nothing outside needs changing. No test is needed beyond confirming that charting output for mixed arrays stays the same.